Many UI tests sign in the way FrmLogin does by pasting the same four lines each time. Those lines set WebService.s_Url, then call CheckAccount with the seed's admin account and assert that it succeeds. The copies drift, and a change to the login means editing every test. The sign-in should live in one shared place.

In this dictionary-window test, the sign-in step reflects into the plug-in's WebService type. It points s_Url at host.Server.BaseUrl, then invokes CheckAccount on the UI thread with "admin", "admin123" and the fixed GUID, and asserts that it returns true, with the out-message in args[3] as the failure text. The same block appears in the upload-queue, module-tab, history, catalog and other tests, and one test class has its own private SignIn. So the step has no single owner.

The host fixture is the natural home, because every copy already leans on host.Server and host.OnUi. I'll give the host a public SignIn. It has to find the WebService type without the per-class PlugIn helper or Any flags, probably by taking the loaded SYNEVAN.FenraDex assembly and building its own binding flags. In this file the call then collapses to host.SignIn(), and UpdateDicList runs right after as before. Tests that still need WebService keep their own lookup of the type to set s_Proj_id. The test itself should still assert that the dictionary's items show and that an added item reaches the server.